Two checks in this file give wrong answers. When the verification service replies with a text that begins with "其他错误", "输入的参数错误" or "认证码错误", the result code comes out as "07" (unknown) instead of "04", "05" or "06", so callers cannot tell these failures apart. Separately, the check that a file path lies inside a given folder can give the wrong answer when the paths use backslashes, for example letting a path with "..\" slip past where backslash is not a directory separator. Both should behave as their comments describe.

The result-code chain tests each keyword with IndexOf(...) > 0, and the comment above it says so: a keyword at the very start of the text does not count. That is fine for the "00" to "03" texts, but the "04" to "06" replies start with their keyword. IndexOf then returns 0, the test fails, and everything falls through to "07". I'll make only those three tests use >= 0 and leave the first four as they are. Contains or StartsWith would also work, but >= 0 keeps the style of the chain and still matches the keyword if it ever appears later in the text. Order still decides precedence, so a text that already matched "00" to "03" is unaffected. An empty string still gives "07", because IndexOf of a non-empty keyword in "" is -1. I'll update the comment to match. Another checker has the same chain, and I'm fixing it the same way. Other checkers probably copied this pattern too and need a look.

The folder check builds basedir from Path.GetFullPath(folder) with a separator appended, and compares it with Path.GetFullPath(filepath) using a case-insensitive StartsWith. Where '\' is not a directory separator, GetFullPath treats "C:\d\data\..\x.jpg" as a single name. The ".." is never resolved, so the comment's promise fails. I'll replace '\' with '/' in both inputs before calling GetFullPath. On Windows '/' is accepted and normalised back, so the behaviour there should not change. The TrimEnd of both separator kinds and the appended Path.DirectorySeparatorChar still keep "data" from matching "data2". Replacing the other way, '/' with '\', would not help on a platform that ignores '\'.

Tests for the codes: texts starting with each of the three keywords give "04", "05" and "06". A text with number, name, "且存" and photo still gives "00". An empty text gives "07".

Tests for the path check: a file directly inside a backslash-written folder is accepted. A sibling folder named "data2" is rejected. A "..\" path that climbs out of the folder is rejected.